When the EcomCards API answers without a parsable JSON body, or a request times out, the client throws. The control panel view then breaks instead of reporting the failure. These cases should come back as a failed response carrying the error message, so the UI can show an error notification and an "Unavailable" state.

Right now the shared request helper in EcomCardsClient sends the request and reads the answer as JSON. It turns a successful answer into a SuccessResponse<T> and anything else into a FailedResponse<T>. The only exception it catches is HttpRequestException. An empty or non-JSON body makes the JSON reader throw a JsonException, and an HttpClient timeout shows up as a TaskCanceledException. Neither is caught, so they escape to the caller, probably a Blazor view that has no handling for them.

I could catch Exception outright. I would rather keep the filter narrow: HttpRequestException, JsonException and TaskCanceledException. Each of these is a transport or payload failure, and programming errors should still surface. The message passed through is the exception's own Message, so a JSON failure should mention JSON. That needs System.Text.Json imported.

For the test, ModuleTests has to expose its WebApplicationFactory so a test can build a gateway with a base address that returns no body. The test should assert that a snackbar mentions "JSON" and that the Telegram badge reads "Unavailable".